The credit-details conversions in GalreTor.TEF must keep building once the Norlavik payment-manager provider and its namespaces join the solution. The conversions have to keep mapping credit payments to the Norlavik client model, or credit payments through that provider cannot be sent.

Inside namespace GalreTor.TEF, the DetalhesCredito class declares two implicit operators, one in each direction, against Norlavik.Gp.Api.Com.Model.DetalhesCredito. They are written with the bare name Norlavik. The provider code imports GalreTor.TEF.Norlavik, so that child namespace exists. Lookup from inside GalreTor.TEF finds GalreTor.TEF.Norlavik first. It then searches for Gp.Api.Com.Model under it, which probably fails to compile or binds to the wrong thing.

I will qualify the three references with global:: so they always reach the root Norlavik namespace. TefServiceNorlavik already writes its target type the same way when it converts pagamento.Credito. A using alias at the top of the file would also work. The global:: qualifier, though, stays local to the operators and cannot be shadowed again. The property mappings stay as they are. Any other bare Norlavik references elsewhere under GalreTor.TEF still need a look. A test should convert each way and check that QuantidadeParcelas and TipoParcelamento carry over.